In PkiItem, the private static helper that reads a slot's token fields is named as if it assigns them. It actually only reads them and returns them as a tuple, and the constructor and Update do the assigning. The destructured slot variable also has an unclear name. Both names mislead readers of the constructor and Update, and the behaviour should stay the same.

PkiItem has a private static helper, SetValues(ISlot). It reads the token fields of the slot in one pass and returns a tuple: the slot, min and max PIN length, label, firmware, serial number, model and an IsValid flag. It sets nothing itself. Both the constructor and Update(ISlot) destructure that tuple and assign each element to a property. So the name "SetValues" suggests the wrong thing, as if calling it changes state. The first tuple element is destructured into a local called slot1, and that name says nothing about where the value comes from. I want the name to say it reads, so I'm renaming the helper to ReadValues and the local to sourceSlot in both callers.

The method is private, so its callers should all be in this class, and the two call sites plus the summary comment near the constructor cover the references I'm aware of. It's still worth searching for any other mention, such as a comment or a reflection-based lookup. The summary comment that tells maintainers to keep the constructor and Update in step has to name the new method too. Nothing changes in behaviour: tuple order, defaults when token info is missing, and the assignments all stay as they are. No new test is needed; existing tests for construction and Update should pass unchanged.